Clicking OK to connect to a site re-enables the OK button straight away, before the connection has finished, so users can start another sign-in while one is still running. When sign-in fails, the status indicator stays on screen and nothing tells the user the attempt failed. The button should come back only once the attempt ends, and a failure should be reported clearly.

In the OK click handler I hide nothing up front: I show StatusInfo, disable btnOk, and queue the real connection work as an async lambda through Dispatcher.BeginInvoke. BeginInvoke returns at once, so the btnOk.IsEnabled = true that follows the call runs before the lambda has even started. The button is effectively never disabled during the connection. In the catch block the exception only goes to ErrorLog.ActiveErrorLogWriter, so the user sees StatusInfo still visible and no explanation.

I'll move the re-enable into the lambda. On success it goes after Populate_RecentSites. In the catch I hide StatusInfo, re-enable btnOk, and show a MessageBox with ex.Message. I'll also update the comment about when btnOk comes back. I'm not adding a finally, because the two paths need different handling of StatusInfo. A test should check that btnOk stays disabled until the connection completes, and that on failure it is re-enabled, the status indicator is hidden, and a message is shown.